The handler in AchievementNotification is named HandleClaimed, but it runs whenever an achievement changes or the achievement list finishes loading, not only on a claim. The name misleads readers about when the badge refreshes. It should be named for what actually triggers it, with no change in behaviour.

Right now AchievementNotification subscribes one method, HandleClaimed, to both ZenvonixAchievement.Changed and AchievementController.Loaded in Start, and unsubscribes it from both in OnDestroy. All the method does is set the notif object active according to AchievementController.ClaimAvailable(). Nothing in it is specific to claiming. It is a general refresh that fires on any change and on load, which the comment in Start about the Loaded handler correcting a false initial read also makes clear. HandleChanged fits the triggers better. I am keeping one shared handler instead of splitting it into a separate load callback, because both events need exactly the same refresh.

The main trap is subscription symmetry. If the += in Start and the -= in OnDestroy named different methods, the handler would never detach and would go on touching a destroyed object. So all four references must be renamed together. The method is private, so probably nothing else refers to it, though a project-wide search is worth doing. Other files are getting the same kind of naming cleanup. A test only needs to confirm that the badge still toggles on Changed and Loaded, and that nothing fires after the object is destroyed.